The syscall data cooker uses misleading local and field names. These are probably left over from copying the page-fault cooker. The per-CPU thread context field is called an "index". The thread id read for an enter event looks like a syscall id. The exit path names its thread id after a "mark" and its pending record after a "page fault". Anyone reading or debugging the enter/exit pairing logic is pointed the wrong way. Please rename these so each name says what it holds. Behaviour must not change in any way.

The cooker keeps a dictionary, syscallsInProgress, keyed by thread id. On a PerfInfoEnterId event it reads the thread id through GetThreadId and stores a SyscallStart for that thread, overwriting any pending one. On the exit path it reads the thread id again and looks up the pending start. If it finds one, it emits a SyscallData with the start time, end time, address, return value and thread id, then removes the entry. GetThreadId falls back to a CurrentThreadContext when an event carries no thread id. That context is built in OnSessionConnect and held in a field named currentThreadIndex.

Nothing here is functionally broken. The names are simply wrong for what they hold. currentThreadIndex is a context object: it offers GetCpuValue and is indexed by CPU to yield a thread id, so it is not an index itself. enterId holds a thread id, yet the name suggests a syscall or event identifier. exitMarkId and pageFaultStart describe concepts from a different cooker. A reader tracing why an exit failed to pair could easily think the lookup key is something other than a thread id. They might also think the record comes from the page-fault pipeline.

I'm keeping the change to pure renames: currentThreadContext, enterThreadId, exitThreadId and syscallStart. These mirror the types and meaning. I considered folding the two GetThreadId calls into one variable hoisted above the switch. That would alter when GetThreadId runs, for opcodes that may not need it, and this task is about names only. I also leave the unused TryGetValue into existingStart alone. The comment already explains that the value is ignored, and removing the call is a separate decision.

The field is private, so the rename should stay within this file. I still need to confirm that no derived class reaches it through reflection or some other route, which is unlikely for a private member. I have to update every use: the assignment in OnSessionConnect, and both the GetCpuValue call and the indexer in GetThreadId. The enter path needs its TryGetValue and the dictionary assignment renamed. The exit path needs TryGetValue, both reads off the pending start, the ThreadId initializer and the Remove call. The out variable syscallStart shares its name with the type SyscallStart only in casing, which C# allows. Inside that case block there is no other local called syscallStart for it to clash with, so scoping is fine.

Since behaviour is meant to be identical, existing tests should pass untouched. Any coverage worth having would pin the pairing semantics these names describe. An enter followed by an exit on the same thread should yield one record with the enter's timestamp and address and the exit's result code. A second exit on that thread should yield nothing. Two enters before one exit should pair only the latest. An exit with no prior enter should be dropped.